In the table description built by CreateInfo, every field after the first is wrongly marked as part of the primary key. A reused struct carries bPrimaryKey = true forward, so "Tag" and the later fields are flagged. Only the key field should be flagged, so any table or key built from this metadata is correct.

CreateInfo fills one typeStruct, adds it to the TableInfo ArrayList, then changes a few fields and adds it again. Each add copies the struct, so earlier entries are safe. But any field that is not reassigned keeps its last value. The key field sets bPrimaryKey to true, and nothing clears it afterwards. So "Tag" and, probably, every entry after it is also treated as a primary key column. The doc comment even cites this carry-forward as an example. I will reset the flag once, right after the key entry is added. That is smaller than building a fresh struct per entry, and it keeps the existing style.

The later entries still need a check, in case one of them also sets bPrimaryKey or depends on another carried-forward setting. I will also reword the comment so it no longer describes the bug as expected. A test should check that only the first TableInfo entry has bPrimaryKey true and that "Tag" and all later entries have it false.